The test names in the menu tests open with requirement codes such as M1_ to M5_ and R1_ to R5_. The class summary also describes the tests by those code ranges. The codes point at a numbering that the tests do not explain. A reader has to know what "M3" or "R4" means before the summary says anything about what is covered. The other job and rule test classes have the same habit with L, N, S, B and T codes. The names and summaries should describe the behaviour in words, so that test output and the file explain themselves without an outside list.

Each test in MenuJobTests already has a descriptive name after its code prefix. For example, M3_OptionsSetTheVolumeAndClose says what it checks once you drop the "M3_" part. The class summary says "M1-M5 (main menu, dressing room, options) and R1-R5 (room panel)". Only the words in parentheses help a reader. So the problem is not missing descriptions. The problem is a layer of codes on top of them that only makes sense next to some requirements list. When a test fails, the runner prints the full method name, and the prefix adds noise without adding meaning.

I can either explain the codes, by adding a key or comments, or drop them. Explaining them would keep the names tied to a numbering scheme that also has to stay in sync with the tests. Dropping them makes the remaining text the whole name, and the names already read as sentences. So I strip the prefixes and rewrite the summary as plain words: the main menu, dressing room, options and room panel, run through the game as a player runs it. The test bodies stay the same.

One edge case is a name clash once prefixes go. Two tests in one class could share the same remainder, as the login file has two L1_ tests. In this class the ten remainders are all different, and the same holds for the login pair, so nothing collides. Another thing to watch is anything that selects tests by name, such as a filter on "M1_" in a script or CI step. That probably still needs a look across the project. A stale filter would match nothing and might pass quietly.

The same cleanup belongs in the sibling classes so the style stays consistent. That means LoginJobTests, BattleJobTests, SurvivalJobTests, HeartbeatTests and RuleTests, where a B7_ name sits among otherwise plain ones. Their summaries need rewording too. Some of them refer to other code groups: the login summary mentions "N1's heartbeat", and the heartbeat summary mentions "N1". Those should describe the behaviour instead, and should not point the reader at a code that no longer exists anywhere. I'll also search the whole project for any remaining prefixed names or code references in comments.

No new test is needed, because the behaviour under test does not change. The check is that the suite still builds and every renamed test is still found and runs. The test count should match what it was before, which shows nothing was dropped or merged by a clash. A grep for the old code pattern should come back empty.